The hearing-aid firmware upgrade state uses "None" for the state in which the aid's firmware and parameters are both fine and nothing is pending. "None" reads like "no information" and is easily mistaken for an unknown state. The state is being renamed so that its name says the aid is valid and ready, alongside other enum clarifications in the communications layer. The instrument-read workflow must keep its current behaviour: read aid contents only when no firmware download or upgrade is pending. It must also build cleanly, without stale namespace imports.

The read activity checks `HAFirmwareUpgradeStatus` in two places: `fitting.HAFirmwareUpgradeStatus` and `commAgent.GetFittingMda(side).HAFirmwareUpgradeStatus`. One guards the instrument read in the main execute path. The other is the helper that decides whether the aid qualifies for the autostreaming-related handling, which needs more than two memories plus both autostreaming features. Both compare against `HAFirmwareUpgradeState.None`, meaning "not waiting for a firmware download or upgrade". Once the enum member carries a name that states the aid's firmware and parameters are valid, these comparisons have to use that member. Otherwise the file stops compiling. The intent is the same check under a clearer name, not a new check against a different state.

I am not adding an extra test such as "anything except the upgrade-pending values". Any other state should still skip the reads, exactly as now, so a plain equality check against the valid state is the faithful translation. The comment above the second check still says the status is "None". It probably needs updating to the new name so it does not point at a member that no longer exists.

The same pass also drops imports this file probably no longer needs: the workflow Expressions namespace and the Inspire, Inspire.Common and Inspire.HearingAid communication namespaces. Several of these may be moving or merging elsewhere, so I still need to confirm the file builds without them. Other users of the old member name across the solution need the same rename. A test should pin down two cases. An aid in the valid state gets its pre-start-fitting contents read. An aid in any pending-upgrade state gets no read transactions, and the memory/autostreaming helper returns false for it.